The test for relative jumps to labels carries more than it needs. The backward label "back" repeats what the self-jump to "loop" already checks, a negative displacement. The test should be trimmed so it stays small and each case checks one distinct thing.

JrToALabelGivesTheDisplacementFromTheNextInstruction sets up three labels and assembles at 0x100. The "loop" label sits at 0x100, so "jr loop" must give FE, which is -2 from the next instruction. That is already a backward jump, and the sign handling is the same one "jr back" uses for EE (0xF0 minus 0x102). The forward label "ahead" gives 0E, and both conditional forms (nz with loop, c with ahead) are checked too. So the "back" case adds no path that the other assertions leave out. I drop it to keep the test lean.

With that assertion gone, "back" becomes dead setup in the Labels call, so I take it out as well. No other test in this file should depend on this local dictionary. What stays pinned down is still useful: the displacement counts from the address after the two-byte instruction, negative values come out in two's complement, positive ones come through as they are, and the condition only changes the opcode byte.